Programming the board with a firmware image whose CPU cannot be identified should fail cleanly and write nothing. Today the cleanup path still tries to power and reset the board out of the bootloader even when no loader was ever created. That path should only run when a loader exists.

In the flash driver, the programming routine's finally block always calls RunProgramm before CloseSerialPort. The comment there says the board is always powered and reset out of the bootloader, even after a failure. When the image names no CPU, neither from the board nor from the part number, Ldr_Fl is never set. RunProgramm then works against a missing loader, probably throwing or failing in a way that hides the clean false result. I guard the call with a check that Ldr_Fl is not null and keep CloseSerialPort unconditional, so the port is still released. The comment also gets reworded to match the new behaviour. I prefer one guard at the cleanup site over null checks scattered inside RunProgramm, because the loader's absence is decided only here.

For the test, I write an S-record image using the "Capo" name with part number 12345. I use a CapoSL target controller against a simulated RX660 board. Loader.Programm must return false, and board.PagesWritten must stay 0.